At the blackjack table, seated players have no on-screen panel. No avatar, nick, money or gift slot is shown, there is no sign that a seat has confirmed its bet, and tapping a seat does nothing. Players can't chat either. There are no seat chat balloons, no quick-chat panel, and no way to open the table chat. Gifts given at the desk don't pop up at the receiver's seat. Blackjack should get the same seat panels, chat and gift behaviour as the other tables, so players can see who they're playing with and interact with them.

Today the blackjack table's GetGiftView keeps a dictionary, m_GiftViews, of bare UINodes created lazily over each seat's rect via GetRectForPlayer. These nodes have no content of their own and are never tied to a seat panel. Nothing builds a per-seat view when AddPlayer runs. Init also creates no player-chat root, no FastActionsPanel, no chat dialog and no GUIGiftAnim, so chat messages and desk gifts have nowhere to go. OpenChat is not overridden here either.

I plan to give each seated player a GUIPlayerViewBlackjack, built on GUIPlayerViewPortrait, created right after AddPlayer for every seat including the player's own. The panel owns its gift view, its confirm badge and its chat balloon. It also follows the seat rect each frame and removes itself on PlayerRemoved. Once that exists, the table's GetGiftView should return the seat panel's GiftView, found by searching the table's children for a valid view whose player ID matches. That replaces the dictionary rather than keeping a second, parallel set of gift nodes. A lookup over children avoids another map that would go stale when panels flip out. The view.IsValid check filters out panels that are being torn down.

In Init, before listening to the table's events, I create UIRootForPlayerChat over RectInLCS, the fast actions panel, a hidden chat dialog that keeps the history, and the GUIGiftAnimator. The animator sets the receiver's Gift and scales the gift view in. OpenChat opens the chat dialog with the given text, which lets a balloon's "reply" prefill "Nick, ". GUIPlayerChatView needs an Accepts override so each balloon shows only its own player's messages. Otherwise every balloon would echo every line. Creation order matters: the chat root must exist before any player is seated, since each panel attaches its balloon under it. The `?? _Table` fallback in the panel probably covers other paths.

Tests should check several things. A pushed CHAT message must activate exactly one balloon containing the text. Its reply button must prefill the chat field, and finishing editing must send CHATADD. A pushed GIFT must set the receiving seat's gift, and table.GetGiftView must return that same seat's GiftView with the gift container active. Tapping a seat's profile button should also lead on to sending a gift and to buying chips from the player's own seat.